The header comment on the code that registers the hidden "TextBasedEditing" view command says that a subscription license is checked before the transcript panel opens. That no longer matches what the code does. The summary should describe the real startup flow so readers are not misled.

The header describes the flow. The command is registered, and clicks are ignored until AppInitialized. An already open panel is only brought forward. Otherwise, on the WPF dispatcher, a subscription license is checked, SoldaRia is started with its speech-to-text gRPC server on a port, and the view is built. The dispatcher path probably no longer does a license check, so that clause is stale. I still need to confirm this against the body before I edit the comment. I don't want a comment that documents a step that isn't there, which would send someone looking for it.

I'll only drop the license clause and reflow the sentence. The rest of the description still matches what the header already claims: AppInitialized gating, bringing an existing panel forward, SoldaRia on a port, and the speech analysis finding it there. Nothing else needs to change, and there is no behaviour here for a test to pin down.